The trader account-info screen is inert: the 刷新 button does nothing, the two contract drop-downs start empty and picking a contract does not show its position, and the fund figures stay blank until some other code fills them. The screen should open with its contract lists filled and current fund figures shown. Choosing a contract should show that contract's position, and refresh should reload the data, so traders can see margin and positions without extra steps.

Right now InitializeComponent sets up ReFrushBtn, cmbVarietyId and cmbProdCode but attaches no events to them. FrmAcctInfo_Load resizes the form and attaches the Shown handler, which makes the default selections once the form is first displayed. The handler methods probably already exist in the form: ReFrushBtn_Click, cmbProdCode_SelectedIndexChanged and cmbProdCode1_SelectedIndexChanged. Nothing calls them, so the screen shows nothing unless a caller invokes DispDeferPosi or DispFundInfo by hand, which is what the existing test does. I will wire the button and both combos in the designer code rather than call the display methods from Shown. That way every later change of selection redraws the view, not only the first. The naming is unclear: cmbVarietyId maps to cmbProdCode_SelectedIndexChanged and cmbProdCode maps to cmbProdCode1_SelectedIndexChanged, so I need to confirm which handler drives which grid.

In Load, I will fill both combos with DBCache.GetProdCode(..., false, false) and call DispFundInfo before Shown is attached. Shown's default selections then have items to choose from. Because the handlers are attached before Load runs, filling a combo may already raise SelectedIndexChanged, so the handlers must tolerate an empty or null selection. The test should call FrmAcctInfo_Load, then set cmbProdCode to Au(T+D). It should assert that the 当前多仓 row reads 4 and that 持仓保证金 includes the new margin, with no direct call to DispFundInfo.